A copy of an ObnevioClientPermission is not independent of the original. Calling AddRepository on the copy silently changes the access of the original too. Copies should be fully separate, so that granting more access on one never widens or changes the other.

Right now Copy creates a new ObnevioClientPermission and copies the unrestricted flag through the assignment in the condition. When the permission is restricted, it runs AddRange over the source's repositories list, so both lists end up holding the same RepositoryPermission objects. The existing comment admits that later AddRepository calls on either side change the access of both. AddRepository probably updates Access on a matching entry in place, and that is how the shared object leaks the change. I'll check that.

The fix is to keep AddRange but pass it this.repositories.ConvertAll, which builds a new RepositoryPermission for each entry with Server, Repository and Access copied. I also update the comment. The unrestricted path adds no entries, so it stays as it is. The test should add a Retrieval entry, serialise the original with ToXml, add Full for the same server and repository on the copy, and assert that the original's XML has not changed.